Across the model components and the application host, short type names such as UserMessage, MbmMessage and WindowHelper are resolved through blanket namespace imports. Several of these names probably collide with identically named types or namespaces brought in by other imports, which makes references ambiguous or fragile: adding a type elsewhere can break the build or silently bind the wrong type. Every call to the presentation layer should say plainly that it comes from the presentation layer, so the build stays stable. Behaviour must not change: the same dialogs, titles, menu texts and window placement as today.

In the application class, the file imports Calvalin.Mbm.MbmPresentation alongside Message, MbmProcess, MbmSystem, Model and others. It then uses bare names: UserMessage.ShowClassZeroSms for the "ShowClassZeroSms" event, UserMessage.Show for the exit confirmation in the closing handler, UserMessage.CloseMessageBoxes when entering standby, MbmMessage.ModemMessage for the usage statistics window title and the tray menu texts, and WindowHelper.SetStatusWindowLocation for the SMS notification window. The same file already writes MbmPresentation.Customization.Modem.WMApplicationTitle and MbmFramework.Thread.ExecuteOnMainThread in full, so the code uses both styles.

The problem is probably name resolution, not logic. With many namespaces imported, names like MbmMessage or UserMessage could match something under Calvalin.Mbm.Message or another imported namespace. The sibling components have the same issue with Registry, which is now written as MbmFramework.Registry, and with Modem, which becomes Calvalin.Mbm.Modem. Relying on using directives for these names is fragile. I would rather every presentation-layer call name its origin.

I could keep the using and add aliases, or qualify only the names that actually clash. But the file already writes MbmPresentation.Customization in full. Because the class sits inside Calvalin.Mbm.MbmApplication, the partial name MbmPresentation resolves through the enclosing Calvalin.Mbm namespace without any import. So I drop the MbmPresentation using and prefix UserMessage, MbmMessage and WindowHelper with MbmPresentation. That matches the existing style and needs no new aliases. Dropping the using also means the compiler catches any reference I miss, so nothing slips through. The other components get the same treatment, and I can remove their unused usings, such as Calvalin.Mbm.Windows and the _KernelEnum alias in ContactGroups, while I'm there.

The risky part is the names I leave unqualified: MbmMessageBoxButton, MbmMessageBoxImage, MbmDialogIdentifier and CloseMessageBoxOnEvent. They still need to resolve through the remaining imports, probably Enums or Message. If any of them actually lives in the MbmPresentation namespace, removing the using will stop the build. I still need to check each one. UsageControl and the window types in this file need the same check. I also need to confirm that MbmMessage is reachable as MbmPresentation.MbmMessage, meaning it is declared directly in that namespace and not nested somewhere else. Behaviour inside the lambda passed to ExecuteOnMainThread stays the same: the same message, header, YesNo buttons, Question image, sizes 400 by 200 and dialog identifier, followed by hiding the main window.

Other files need the same edit wherever they relied on the removed imports. In the send-message component, that includes the phone-number regex taken from MbmFramework.Text.PhoneNumberValidator and the module-state event handler types. While editing there, `int err` gets an initial value of 0 so the compiler's definite-assignment check passes on every path. Further files outside these probably need the same sweep, and a full solution build is the real check.

A test should pin down that the output is unchanged. The usage statistics window title and the "Open" and "Exit" tray menu texts should still combine the ModemMessage strings with WMApplicationTitle. Closing the main window should still cancel the close, show the yes/no exit dialog and hide the window. Standby should still close message boxes tagged StandbyMode. The SMS notification window should still be placed at the cursor position. In practice a clean compile with no ambiguous-reference errors is most of the proof, plus a quick smoke run of those four paths.